The speed cap in RotateBall is hard to read. Each velocity component is clamped through its own throwaway float and its own Vector3 copy, and similar clutter fills other scripts such as ShooterScript. I want the same behaviour written plainly, so the ball's speed limit is easy to follow and maintain.

When the ball's speed, computed as num, is above 12, the current code rescales the x, y and z components one at a time by 12 / num. For each axis it stores the scaled value in a separate float, copies rigidbody.velocity into a fresh Vector3 (vel, vel2, vel3), sets that one component and writes the vector back. The result is correct. The problem is readability: three near-identical blocks with six temporaries hide a simple cap. ShooterScript has the same pattern for transform.position and pelota.rigidbody.velocity, so I'm applying one style across both.

I'll keep a single Vector3 local and reuse it for each axis. It still reads rigidbody.velocity before every component and writes back after every component, so the writes stay the same as today, though each axis now reads the property once instead of twice. Collapsing everything into one write would be neater, and using ClampMagnitude would be tidier still. But this is meant to be a pure cleanup, so I'm not going to risk any change in behaviour. The `num > 12` strict comparison stays as it is. A test should check that a ball faster than 12 ends up with magnitude 12 in the same direction, and that a ball at exactly 12 or slower is left alone.